StreamModeType is referenced under many conflicting member names across the setup UI, core and tests: RTSP, Synacast, Ip_Mode, Url_Mode, Ip, Dvr, Url and LiveMode. The code no longer agrees on what the modes are called or mean. I want one shared definition of the stream modes, with every caller using it the same way. Discovered cameras should count as IP-addressed, and recorder, server and hand-entered sources should count as URL-addressed. This matters so the solution builds and mode checks behave consistently.

In this file, camera nodes are built in four places. A camera found by discovery from its profile's IPv4 address is tagged StreamModeType.RTSP. A recorder server, each camera listed from a recorder, and a manually entered camera (main URL plus credentials, port defaulting to 554) are all tagged Synacast. Elsewhere the same enum appears as Ip_Mode/Url_Mode in the backup code, Ip/Dvr in GetCameraType and GetServerName, Url in the model helpers, and LiveMode in the address generator. I'm settling on a single DecoderLib enum with Invalid, IP, URL and Ddns, so these spellings all collapse into two real modes. Here that means RTSP becomes IP and Synacast becomes URL. I'm not keeping a separate recorder mode: recorder cameras are addressed by rtsp URLs, so the lookups that used Dvr can key off URL. GetServerName still only looks up URLs without "@", and the model helper still also requires UrlHelper.IsDvrCameraUrl.

The display code sets StreamMode to IP only when no RTSP URL can be generated and the node is IP; otherwise it uses URL. The login prompt checks for IP, so discovered cameras must carry IP for it to appear. The numeric values probably matter if modes are persisted or sent to the decoder, so that still needs a look. Tests should pin down that GetCameraType with IP returns the device model, and that GetServerName with URL resolves "Recorder(127.0.0.1)" from an rtsp recorder URL.